The API audit log filter records a call's status using the outcome of an earlier call. Once one response carries success false, later successful calls through the same endpoint are logged as unsuccessful. Each audit entry should reflect only its own call's result.

OnActionExecutedAsync reads the response content, looks for a key named SUCCESS, and writes its value into the filter's Success property. It also writes "FALSE" there when reading the content throws. The Status is then chosen from that property. Web API probably reuses the filter attribute instance across requests, so the value assigned for one call survives into the next. A call whose response has no success key should fall into the empty branch and take its status from the response, probably "OK". Instead it inherits the earlier "false" and is logged as "Unsuccessful".

I will keep the per-call value in a local variable, seeded from this.Success, and leave the property untouched. This keeps any success value configured on the attribute as the starting default. It also stops one request's outcome from leaking into the next, without making the filter aware of requests. Locking or resetting the property after each call would still race when calls run at the same time.

A test should post to one audited endpoint three times: a good body, a null body, then a good body. It should check that the recorded statuses are "OK", "Unsuccessful", "OK".